The board tests stop at single moves. Nothing checks how a level ends, so we can't tell whether the game over and victory screens show the right figures. Two outcomes need coverage. When the player runs out of moves, the level-failed popup should appear and report how many tiles are still left. When every floor is cleared, each unused move should turn into a bonus. The complete screen, the saved score, the stars and the unlocking of the next level should then all agree.

The existing tests in this class drive level 1 through helpers. Play.Level loads the level, Play.Line picks a run of hexes from "0_-1", Play.Paint colours them and Play.Drag makes the move. Then Session.Do("wait …") advances time and the tests assert on hex state such as Frozen or State. None of them goes as far as the end of a level. That leaves the failure status, the failure popup and the victory bookkeeping in ScoreManager unchecked, and those are what a player actually sees.

For the failure case I set gc.levelInfo.movements to 1 and make one blue drag. After a wait, Status should be levelStatusFailMovements. Rather than hard-code a tile count, I work out the expected number by counting the enabled hexes with Depth == 1. That count should match failed.lbl_n[0].text on the levelFailedController found through StandInPlayer.Player.Find.

For the victory case I set every hex to Depth 0 except the chain, which gets Depth 1. One drag then clears the board. A longer wait lets the end-of-level sequence turn the leftover moves into bonuses. The expected score is 1600 plus 300 for each move left after the one used. That single figure should show in lbl_score and come back from ScoreManager.ScoreForLevel(1). StarsForLevel(1) should be 1, and level 2 should be unlocked. I also assert that Engine.Errors is empty and print its contents on failure, so that an exception during the bonus animation doesn't slip through. The wait lengths are guesses and may need adjusting if the animations take longer.